On phones whose culture uses a time separator other than ':', such as Finnish, the logger gets the wrong date or time string when logging starts. The SETCURRENTDATE and SETCURRENTTIME commands should always send "yyyy/MM/dd/" and "HH/mm/ss/" whatever the phone's regional settings, so the logger clock is set correctly.

For SETCURRENTDATE and SETCURRENTTIME, the code formats DateTime.Now with "yyyy:MM:dd" or "HH:mm:ss", swaps ':' for '/', and appends "/ \r\n". In .NET format strings, ':' is the culture's time separator, not a literal colon. Under fi-FI the time comes out with '.', so Replace(":", "/") does nothing and the logger gets dots. The comment claims the text does not depend on the culture, but that is only true when the separator happens to be ':'. The simplest fix is to pass CultureInfo.InvariantCulture to both ToString calls. That keeps the existing Replace step and the output shape. I could instead quote the separators or write '/' straight into the format, but the invariant culture is the smallest change. I also need to check that this file imports System.Globalization.

The same pattern is in another view model that builds sCMD, so both places need the same fix. A test should run under fi-FI, with CurrentCulture and DefaultThreadCurrentCulture set and then restored, against both the SP323-100 and the SP341-500. It should start logging and assert that the exact CMD*LOGSETDATE string is sent. It should also assert that CMD*LOGSETTIME matches the dd/dd/dd/ pattern, since the exact second cannot be predicted.